The tag tree code names its tree-walking helpers "FindAnchestor", a misspelling of "ancestor", and the recursive tag copy in the drop handler has a parameter called "coopy". Both are also misspelled in comments. These typos make the code harder to search and read, and anyone looking for an "ancestor" helper won't find it. I want the names spelled correctly throughout this class and its comments, with drag-and-drop, tag copying and search expansion behaving exactly as they do now.

There are two private helpers with the misspelled name. The generic `FindAnchestor<T>` starts at the parent of the element it gets, so a child that is itself a T is never returned. The non-generic `FindAnchestor` starts at the hit element itself, climbs to the nearest `TreeViewItem`, and returns null when there is none. The non-generic one is called from both drop paths to turn the element under the pointer into a `TreeViewItem`. The generic one is used in the search code, which expands every `TreeViewItem` above a match up to the root. Separately, the local function `CopyTagRecursive` takes its source tag as `coopy`, which is just a typo.

I'll rename both overloads to `FindAncestor` together. That keeps them an overload pair, so the call sites read the same as before. A call with no type argument, like `FindAncestor(endItem)`, still resolves to the non-generic `TreeViewItem` version, because `T` can't be inferred from a `DependencyObject` argument. The `<TreeViewItem>` calls in the search loop still pick the generic one. I could give the two different names to make their different starting points (self versus parent) clearer, but that changes more than a spelling fix should, so I'm keeping the shared name. For the copy parameter, `tagToCopy` says what it holds better than a corrected `copy` would. The comment in the first drop handler that mentions the helper by name needs the same correction. Both methods are private, so the only callers should be in this class, but I'll still search the project for the old spelling to confirm.

Nothing about behaviour changes. The null handling after the lookups and the recursion logic stay exactly as they are. I'm not going to mix behavioural edits into a rename. A test for this is mostly that it compiles. A quick manual check should confirm that dropping onto a tag, copying a tag with children, and searching to expand the matching nodes all behave as before.